When the MDA90 grid picture box is not square, a click in the leftover margin past the last row or column is treated as if it hit a cell. Such clicks should do nothing, because they are outside the 8x8 grid and match no control gear.

In the mouse handler, the cell size is the smaller of the picture box's width and height divided by gridDim (8). Row and column are then e.Y and e.X divided by cellDim. On a non-square box, the longer side has a margin beyond the grid, and a click there gives row or col 8. The existing comment says convertMda90RowColToControlGearIndex must handle that case. I'd rather not rely on the converter. Its result indexes mda90.ControlGears, and what it does with an out-of-range row or column probably still needs a look.

The simplest correct fix is to return early when row >= gridDim or col >= gridDim, before any conversion or lookup, and to update the comment to say these clicks are ignored. A test should click just past the grid on a non-square picture box and confirm that nothing is selected and no exception is raised. It should also check that a click in the last real cell still maps to the right gear.